Several helpers in the arena rules are hard to read. The State and Outcome types use names like `state1o` and `state2o` in their comparison and equality code. They also repeat the same cast of `obj` where a local already holds it. The like handler takes its like rule in a parameter called `matchValue`, and the team-count filter names its team argument `x`. Anyone who reviews or debugs this code has to puzzle over those names. I want the names to say what each value is and the duplicated casts gone, with no change at all in how teams, likes, comparisons or equality behave.

At present `members` counts a team's viewers by filtering `state.teams` with a local function whose second argument is `x`. `HandleLike` gets the configured like rule as `FSharpOption<ArenaConfig.LikeRule> matchValue` and reads `matchValue.Value`, which the comment says is valid because the handler is only reached when `config.Likes` is set. `State.CompareTo(object, IComparer)` casts `obj` into `state1o`. It then null-checks `(ArenaRules.State)obj` again instead of using that local. It compares `teams`, `likes` and `combos` through `(state1o).x`. In the branch where `this` is null it casts `obj` a third time. `Outcome.CompareTo` follows the same pattern for `state`, `commands` and `notes`. The object-taking `Equals` overloads use `state1o`. `Outcome.Equals(object, IEqualityComparer)` also copies `this` into a `state1o` local only to call `state1o.Equals(state2o, comp)`.

None of this is a bug. The problem is that the names carry no meaning, and the repeated casts make a reader wonder whether the second null check tests something different from the first. It does not. I'm giving each value a name that says what it is. The team filter's argument becomes `viewerTeam`, so the lambda reads as "team equals this viewer's team". The like parameter becomes `likes`, matching `config.Likes`, the option it comes from. In the generated-style comparison and equality members, the other operand becomes `other`, and every later use goes through that one local.

I'm choosing a rename over rewriting these members in a tidier shape, such as collapsing the nested if/else chains in CompareTo. A rename keeps the order of field comparisons and the early returns exactly as they are, so it is easy to check that the behaviour is identical. Restructuring the cascades would be a separate change with its own risk. The same kind of cleanup is happening in the neighbouring GiftCatalog, GameServer and LiveLog code, so this keeps the style consistent.

The edge cases are in CompareTo and Equals. Casting a null `obj` to State or Outcome yields null, so `other != null` tests exactly what `(ArenaRules.State)obj != null` tested. The "this is null" branch still returns 0 when `other` is null and -1 otherwise. An `obj` of the wrong type still throws at the cast at the top, just as before. In `Outcome.Equals(object, IEqualityComparer)`, dropping the `this` alias and calling `Equals(other, comp)` directly relies on overload resolution picking the typed `Equals(Outcome, IEqualityComparer)`. Because `other` is statically an Outcome, it should pick that overload and not recurse into the object one. That matches how State's overload already calls `Equals(state1o, comp)`.

Renaming `HandleLike`'s parameter does not change any positional call. If any caller passes it as a named argument (`matchValue:`), that call needs updating, so I'll search for uses. The comment above the `.Value` read stays true with the new name. The closure in `members` still captures `team` the same way.

Tests should pin down that behaviour is unchanged. `members` should return the same count for a state with mixed teams. `HandleLike` should keep the documented batching: with Every = 50, 30 stored and 45 arriving, it spawns one batch and stores 25. A first like alone should still fix the viewer's team. For State and Outcome, comparing with null should return 1, comparing equal values should return 0, and ordering should follow teams, then likes, then combos (state, commands, notes for Outcome). `Equals(object)` should return false for null or for another type, and true for structurally equal values.